When a stage inherits from a parent stage, the child does not reliably get the parent's sounds. It seems to depend on whether the parent was already parsed. A child stage with no strategies of its own also breaks when its parent has strategies. Every child should inherit from its parent in the same way, whatever the parse order.

Right now the call parseSingleStageMetaData(parentStage, stage) sits inside the block that parses the parent's inherited stage and run commands. That block is probably guarded by the parent's parsing state. So when the parent has already been handled, for example as an earlier sibling's parent, the child never gets the parent's SoundList entries merged in. I'll move the metadata merge out of that block so it runs for every child. The merge still fills only the keys the child lacks. After the merge I'll mark the parent as eParsingComplete so later children don't parse it again. Whether anything else sets that state still needs a look.

There is also the strategy copy. It loops over parentStage.Strategies and writes into stage.Strategies, which can be null when the child defines no strategies. I'll create an empty Dictionary<string, StrategyConfig> for the child first. The rule that the child's entries win stays the same.

Tests should cover three cases. Two children share one parent, and both inherit its sounds. A child with no strategies gets all of its parent's strategies. A child's own sound and strategy keys are not overwritten by the parent's.